Every request builder for the Velnemex switch JSON protocol writes the protocol version as a bare literal 1. There are about ten of them: get last transaction, init transaction variants, void, token subscription, TMS update, voice authorization, signature verification, get properties and others. When the terminal protocol version moves, someone has to find and edit each copy, and missing one would send mixed versions to the device. The version should be defined in one place and used by every outgoing request. The serialized JSON should stay the same until that single value changes.

Right now each factory method in this request-building class creates a BaseRequest or a TransactionRequest and sets version = 1 inline before handing it to JsonConvert.SerializeObject. The same literal appears in the get_last_transaction and get_properties base requests. It also appears in the init_transaction, tms_update, auth_code and proceed/abort transaction requests. Nothing connects these copies, so the protocol version is only a convention spread across the file and not a single declared value.

This matters because the version field tells the terminal how to read the message. A future protocol bump is a one-value decision, but in this code it means a multi-site edit. If a single missed site kept sending 1, probably only one message type would fail, which is hard to diagnose in the field.

I'll point every builder at a shared Constants.Version value. The namespace probably already uses a Constants class, and that is where protocol-wide values belong. I still need to confirm it exists and add a Version member holding 1 if it isn't there yet. I considered a constant private to this class or a default in the BaseRequest initializer. The private constant would hide the value from other code that might need to compare against it. A default in the initializer would change the model type, and the version would stop being explicit at each call site. I'm choosing the shared constant and leaving the object initializers in their current shape.

There is one type detail to check. The version property on BaseRequest and TransactionRequest is assigned an integer today, so Constants.Version needs a compatible type, probably int. A string constant would change the JSON from a number to a quoted string, and the terminal might reject that. Making it a const rather than a static readonly field doesn't change the runtime output here. I should also search the rest of the plugin for other places that write version = 1 on these request types, since they should use the same value.

A test should serialize the output of each builder and assert that the version field is present with the numeric value 1, the same as before. The message_type strings and data payloads should also be unchanged. A second check can assert that every builder's version equals Constants.Version, so that a future change to that value reaches every message type.